The inpatient credit note screen fails when it tries to load the hospital's default canteen/pastry, pharmacy and visit category codes, because those lookups are not implemented. The screen should get each configured code and its category description for the given hospital.

Right now FetchPastrycode, FetchPharmcode and FetchVisitcode in IPcreditnoteBLL all throw NotImplementedException. Any credit note flow that needs these defaults fails outright. The codes live on the ipparam row for the hospital: ipc_canteencode, ipc_phcode and ipc_vscode. Their descriptions are pcc_desc in proccategory. I use the same Query helper with @p0 placeholders that the discharge bill code uses for GET_IPPARAMDATA.

I use a LEFT JOIN to proccategory so that a code with no matching category still comes back, with a null description, rather than vanishing. A hospital with no ipparam row gives an empty table. I still need to check which column names the page reads. The pharmacy lookup returns phdesc. Both the pastry and visit lookups return vsdesc, and I should confirm the page expects that name for the pastry lookup.

Tests should cover three cases:
- a configured hospital returns its code and description;
- an unknown code returns a null description;
- a missing parameter row returns no rows.